In the WinSleepTime dialog constructor, a local variable named `Folder` holds full file paths to the icon and the OK-button bitmap, not folders. The name misleads readers. The variable should get a name that says it is an image path, matching the other dialogs, with behaviour left exactly as it is.

The constructor calls InitializeComponent. It then builds a path from MyFunction.ProgramPlace plus "/Picture/RFID.Ico", stores it in `Folder`, and loads the form Icon from it. It then sets the Default and OK texts from LanguageCollectStr[18] and [19], reuses `Folder` for "/Picture/Enable_S.bmp", and loads that into btn_OK.Image. Both values are files, so the name is simply wrong. The same dialog pattern appears in Test_ColorFont, WinScopeBlock and a keypad-style form that uses `Pa1`, and I am renaming those consistently to `strImgPath`.

I could inline the path expressions or split them into two variables. Keeping one reused local with a clearer name keeps this a pure rename with the smallest risk. The string literals, the load order and the `true` argument to Bitmap stay the same, so there is no functional change. A test would only need to confirm that the form still builds and shows the same icon and button image.